The shared cloud-core library our services build on has changed its root namespace from SyroRix.CloudCore to ZettaVision.CloudCore. The common domain code in Bratalor.Lucid.Cloud.Domain.Common, along with the other domain projects, still imports the old namespaces. Those code paths no longer compile against the current library. Every reference needs to point at the new namespace so the solution builds again, with no change in behaviour.

This file in Bratalor.Lucid.Cloud.Domain.Common imports several SyroRix.CloudCore.Domain namespaces: User.Infrastructure, User.Providers, Exceptions, User.Models, User.Commands.Requests, User.Commands, the root Domain and Models. Now that the core library lives under ZettaVision.CloudCore, none of those resolve. The types behind them, such as the user repository interfaces, request models and exceptions, probably keep their names, so the fix is only to retarget each import. The code that uses them stays untouched. I could add a namespace alias or a compatibility shim, but that would only keep a dead name around. A direct rename matches what the other projects are getting. Those projects import the same namespaces at file scope and inside namespace blocks.

The edge case is fully qualified names written inline. UserCommandHandler in Insights, for example, spells out SyroRix.CloudCore.Domain.Infrastructure.IAuth0TokenManager in its fields and constructor. Fixing only the using lines would miss these. I'll search the whole solution for "SyroRix" and check that nothing remains anywhere: code, DI registration and config. No new test is needed. A clean build of every affected project and the existing suites passing unchanged is what pins this down.